The import-settings toast card no longer builds: it constructs ImportSettingsToastParams using the argument names SourceClient and IsCanceled, and these do not match the record's current parameter names. The card should compile again and keep reporting the selected client, cancellation, and the three import options.

When the import button is pressed, ImportSettingsToastCard raises Completed with params built from named arguments: SourceClient, IsCanceled, ImportEffects, ImportShadows and ImportDisplayAudio. When cancel is pressed, it sends a null client with the cancel flag set. The record's parameters are now SelectedClient and Cancel, so the named arguments no longer bind. The same kind of drift shows up across the project: AppTheme.PrimalOG, LaunchStatus.Error, UpdatePromptChoice.Cancel and LaunchOptions.QuickStart.

I am renaming the arguments here rather than adding aliases to the record. The other call sites already use the current names, and aliases would leave two names for one concept. The values and the three import flags stay exactly as they are. I also update the cancel comment so it tells handlers to check Cancel before using SelectedClient, because the client is still null on cancel. Any Completed handler that reads the old property names probably needs the same rename. A test should check that import passes the chosen client with Cancel false and the checkbox states, and that cancel passes a null client with Cancel true.